The camera test checks keyboard rotation and scroll zoom, but nothing checks rotating with a left mouse drag when the camera's inspector option allowLeftMouseRotate is turned on. That path can break silently. The test should confirm that a horizontal left drag turns the camera at 0.28 degrees per pixel.

The camera test records the yaw, holds Q for a second and expects the yaw to drop by 75 degrees, wrapped with Mathf.Repeat. It then checks that two scroll steps reduce Distance by 5. Mouse-drag rotation is never exercised, and allowLeftMouseRotate is off by default, so the test has to switch it on itself. That field is set in the inspector, not through a public API, so I set it through a scene helper from the Host namespace and add that using. The test harness probably also needs a "drag left dx dy" command that feeds a held left button with pixel movement. That still needs a look in the harness, and it may need adding there.

I switch the flag on only after the Q check, so the keyboard assertion runs with the default setting. Then I re-read the yaw, drag 100 pixels on x and 0 on y, wait a second and expect the yaw to rise by 28 degrees. That pins both the direction and the 0.28 rate. Mathf.Repeat covers wrap past 360, and zero-decimal precision allows for frame rounding. The zoom check after it is left as it is.